On the summon screen, pressing a summon button does not lead anywhere visible. The server's draw arrives, but nothing shows the result panel or plays the reveal. When a hero is drawn, the reveal stops on the hero panel for good, because nothing puts that panel away or lets the remaining items continue. The result panel's OK also does not close it. The wanted flow is end to end: a button press summons, with a free draw when one is ready. The draw then plays out, the hero panel's OK resumes the reveal, and the result's OK dismisses it.

Right now SummonResult only runs if someone attaches it by hand and calls Init. The existing test does exactly that: it opens SummonData, adds a SummonResult to the "Result" child itself, and passes in a cost of 100 and a list of drops. When the reveal reaches a hero, SummonResult deactivates itself and turns on the hero panel. Its comment says reveals stay stopped until something reactivates it and calls Repeating, and no such something exists yet. The screen's buttons also have no handlers, so the real path never gets to Init.

The other pieces are going in as well. SummonData will own its result in Awake, hooking its gold and diamond buttons to summon requests and showing the result whenever the manager fires summonChanged. SummonHeros will wire its own OK to hide itself, reactivate the result and call Repeating. With that in place, this test file has to stop building the result by hand. Attaching a second SummonResult would duplicate the one SummonData now adds. The existing reveal test should therefore take `openView<SummonData>().result`, fill `SummonItemList` on the summon manager, and fire `summonChanged()` the way a server reply would. This tests the real wiring instead of a parallel setup, and I would rather do that than keep calling Init directly. The test no longer passes a cost of 100, and probably nothing in it depends on that value, but it is worth checking.

I also want a new end-to-end test through the real session. It creates the city, waits for GetSummonData, taps City/Summon and clicks the diamond panel's SummonBtn, then waits for the pending message. After running frames, the hero panel should be active, the result inactive, and the hero's name label should read "Swordsman". That name depends on the draw the session returns, so it should be checked against what the session actually gives.

Then the test clicks HeroPanel/OK. The hero panel should close and the reveal should finish, which shows as the result's OK becoming active. Clicking Result/OK should hide the result. That confirms the dismissal path in SummonData deactivates the result.